When the computer takes its turn, its ball is not turned to face the direction it aimed, so the AI's shots do not go where it intended. The AI should strike along its chosen heading. Readable names for the normal and network game types would also help.

Right now fireAIShot works out the hit strength with calculateHitStrength, waits one second, and then hands the strength to firePlayerShot. Nothing in that path touches the orientation of currentBall. My guess is that the AI aims by turning the GamePlay object's own transform, and that firePlayerShot drives the ball along the ball's facing. If so, the ball keeps whatever rotation it was left with and the aim is lost. I still need to confirm both points. The fix is to copy only the yaw, this.transform.eulerAngles.y, onto the ball and leave pitch and roll at zero, so a tilted or rolled ball cannot send the shot into the ground or upward. I do this before the one-second wait so the ball visibly turns before it is struck. I keep it inside the AI path rather than in firePlayerShot so human shots, which are already aimed, behave exactly as before.

Separately, theGameType is compared against bare numbers. I am giving the values 0 (normal) and 2 (network normal) names so callers read clearly. Other files that compare theGameType probably need switching to these names, and I still need to check where they do. A test should confirm that after an AI turn the ball's yaw matches the GamePlay yaw, that its pitch and roll are zero, and that the ball travels along that heading.